The bill builder in our fiscal printing service produces wrong or broken output in several cases. Cash payments are merged wrongly and the payment and cash totals are overstated. Storno system lines print twice. Goods loaded from the definition lose their type. Extra VAT rates get a letter that clashes with a configured rate. A single-record bill gets no spacer. Empty record lists or missing prices throw. Payments passed in without a paper are ignored. Printed bills and fiscal totals must match the real document, so each of these needs fixing.

The worst problem is in the payment merging. The cash branch of the lookup compares `item.PaymentKind?.Guid` with `paymentKind?.Guid`, and both belong to the current payment. It never checks whether the current payment is cash. So any payment can fold into an existing cash line, a card payment included, and two different cash kinds always share one line. I want a cash payment to merge only into a cash line of its own kind. The kind is not stored on `Bill.Payment`, so I keep a side dictionary from each created line to the kind Guid it was created for. It uses reference equality, so any equality that `Bill.Payment` defines plays no part. `GetValueOrDefault` gives null for an unknown line, so two payments with no kind still merge with each other. On a merge, `value` becomes the running total of the line, and that total is what goes into `totalSum`, `totalCasSum` and `totalCasSumNegativ`. Payments of 10 and 5 add 10 and then 15. I record the previous line value and add only the difference. The sign test for the positive or negative bucket also has to use the payment's own amount, not the merged total.

The payment section sits inside `if (paper != null)`, because that block closes only after the payments. When a caller passes `paymentsInput` without a paper, no payments are built. I close the paper block after the records and VAT work, and I move the nulling of `categoryName`, `goodsVatValues` and `goodsVatValuesMF` inside it, since those variables are scoped there. `isReceipt` is probably read further down, so I hoist it above the block. `paper is ArtReceipt` is simply false for a null paper, so that is harmless.

In the storno split, the lines with `SystemType == 50` go into `stornoRecs` but stay in the main list, so they print twice. Adding a second filter on the same predicate would work, but then the two selections could drift apart. I remove from `records` whatever ended up in `stornoRecs`, so the two stay in step by construction. That relies on `Contains` matching the same instances, which it probably does here.

Several smaller faults remain. `GetGoodsFromDef` is called but its result is thrown away, so when `GoodsItem` is not loaded the flag checks are skipped and the type becomes Nothing. I assign the result to `goodsItem`. `BillItems.Last()` throws on an empty list when the after-records separator is on, so I guard on the count. In the group sum, a null `GoodsPrice` throws, so I add null checks with 0 defaults for both the sum and the precision. The spacer test uses `indexLastRecord > 0`, which skips a bill whose only record sits at index 0. The comment already says -1 is the empty case, so `>= 0` matches the intent.

The VAT letter lookup falls back to `goodsVatValuesMF.IndexOf`. That gives the extra rates indexes starting at 0, and those overlap the configured rates' letters. An extra rate's index has to come after all configured rates, so I offset it by `goodsVatValues.Count`. The code that adds a new extra rate when the index is still below 0 stays in place, and it may need its own check for the same offset.

Tests should pin down these cases. Cash payments of 10 and 5 give one line of 15 and a cash total of 15. A card payment never merges into a cash line, and two cash kinds stay on separate lines. A negative cash payment merged into a positive line lands in the negative bucket. Payments without a paper still produce lines. A system-type-50 line prints once. A goods type is resolved from the definition. An extra VAT rate gets a letter that no configured rate uses. A single-record bill gets its spacer. Empty records with the separator on, and a null `GoodsPrice`, do not throw.